The products diagram view still refers to the diagram item model through the old TortaLinModels namespace. The model project now lives under CongaSupportModels, so this view no longer lines up with it. Point the view at the current model namespace, so that diagrams load and restore their item and page Tags as before. Selecting an item should still set the selected item and load its linked diagram.

Three places in this view name TortaLinModels.Products. The first is the constructor that registers DiagramItemConverter with the DevExpress ObjectConverter, wrapped in OneTypeObjectConverterWrapper. The second is SetDiagramData, which casts Page.Tag to DiagramItem for vm.CurrentDiagramLinks. The third is SelectionChanged, which casts the last selected item's Tag to DiagramItem for vm.SelectedItem. The models now sit under CongaSupportModels.Products, so those three references have to move with them. All three must point at the same type. If only some of them change, the registered converter would produce objects of one DiagramItem while the `as` casts look for another. The casts would then quietly return null, and both the links and the selection would be lost with no error.

A using alias or an import would also work. But the code already writes the names out in full everywhere, so I keep that style and simply change the namespace in place. The wrapper now takes an IOneTypeObjectConverterWrapper from Models.Common. I probably need to check that the relocated DiagramItemConverter implements that interface and still reports the same Type. A test should load a saved diagram, then confirm that Page.Tag and the item Tags come back as CongaSupportModels DiagramItem instances, not null, and that selecting an item fills SelectedItem.